The backup engine's scheduling pass is missing pieces. Nothing from outside can drive one scheduling tick. Jobs set to "When drive is available" have no way to notice that their trigger drive has just been plugged in. The engine also cannot judge whether a job still has to read its sources or needs storage right now. The optional daily Viber summary of job status is never sent either. I want the scheduler to start a drive-triggered job when its drive appears, send the summary once per configured interval after the configured hour, and be callable from the host loop.

RunDueJobsAsync is private. It exits early when the store reports an active maintenance installer. The host needs a public entry point for one scheduling pass, so I'll add a thin TickAsync that forwards to it and adds no logic of its own. The backup path in RunBackupAsync already calls TriggerIsAvailable, and it already treats a checkpoint with an empty SnapshotId and no EmptySelection as "source selection not finished". Those helpers belong with the scheduler code, and the source-read test should be a shared static predicate, NeedsSourceRead. That does not keep the rule from being written out in more than one place, since RunBackupAsync still writes it inline.

The drive trigger has to be edge-triggered. If I treated "drive present" as due, the job would rerun on every tick while the drive stays plugged in. So ObserveTriggerDrives compares each DriveAvailable job's current availability against the stored TriggerDriveWasAvailable. Only an unavailable-to-available change sets TriggerDrivePending. When nothing changed, it returns without writing to the store or raising Changed, which avoids churn on every tick. Resolving the volume can throw IOException or UnauthorizedAccessException, and both count as "not available" rather than failing the tick. I collect the observations from the read snapshot and apply them in one store.Update, keyed by job id, so a job removed meanwhile is simply skipped.

SchedulerRequiresStorage states when the destination must be reachable. A paused job never needs it. Otherwise it does when a shutdown run is queued and either that shutdown run is manual or the job is enabled, or when the job's own NeedsStorageNow says so. The && binds tighter than the ||, and that grouping is what I intend. DailySummary skips the send when Viber or the summary is disabled, or the local hour is before SummaryHour. It also skips when LastSummaryDate parses and fewer than IntervalDays have passed. The date is stored invariantly as yyyy-MM-dd. I record the date and LastDeliveryAttempt before sending, so a failed or slow send cannot trigger a burst of retries on the next ticks.

Tests should cover several cases. A trigger drive that stays connected across two ticks yields pending only once, while disconnecting and reconnecting yields it again. An unresolvable or throwing drive counts as unavailable. The summary fires only after the hour and respects the interval, and an unparseable stored date allows a send. NeedsSourceRead is true with no checkpoint, and false once a snapshot id exists or the selection is empty.